The export service writes analysis tables to CSV with its own private writer, separate from the `AnalysisTableCsvExporter` that already exists for tables. Two writers for the same format can quietly drift apart in quoting, line endings, encoding or how empty cells are written. Then a table exported in a bundle could differ from the same table saved on its own. The bundled export should produce exactly the CSV the shared exporter produces, with one place that defines the CSV format.

Right now `ExportService.WriteCsvAsync` opens a `StreamWriter` with a static UTF-8 encoding that emits no BOM and a 64 KiB buffer. It hands that writer to a private `WriteTableAsync`. That method writes the header from `table.Columns` and then one line per row from `TableColumns[column].GetStringUnchecked(row)`, each ending in CRLF. `AppendField` puts commas between fields, leaves null or empty values blank, and quotes a value only when it contains a comma, a quote, CR or LF, doubling any inner quotes. It is a complete CSV writer that lives only inside this service, and the project already has `AnalysisTableCsvExporter` for the same job.

I want one code path. I'll keep a static `AnalysisTableCsvExporter` instance on the service, much as the encoding was kept before. `WriteCsvAsync` will call `ExportAsync(table, path)`, and `Begin`, the progress report and `files.Add(path)` stay as they are. I'll remove `WriteTableAsync`, `AppendField` and the encoding field, and also the `System.Text` using, since nothing else here needs `StringBuilder` or `UTF8Encoding`. Keeping the local writer and only fixing it up would leave the duplication in place, so I won't do that.

The shared exporter's `ExportAsync` takes no cancellation token, so `cancellationToken` will no longer reach the row loop. A cancel that arrives while a large table is being written won't be noticed until that write finishes. I still need to check whether the exporter handles cancellation some other way, and whether the caller checks the token between files. I also need to confirm that the shared exporter matches what bundled exports used to produce: no BOM, CRLF line endings, the same quoting rule, and blank output for missing cells. Any difference there changes what users get on disk, and it should be a deliberate choice.

A test should export a bundle containing a table that has commas, embedded quotes, newlines and empty cells. It should then check that each CSV file is byte-for-byte identical to what `AnalysisTableCsvExporter` writes for the same table. It should also check that the file list and progress messages are unchanged.